The battle turn loop is very hard to follow because the shared turn state lives in static fields with opaque names like ezd, eze, ezf, ezg, ezo, ezp, ezv and ezy. Their meaning (battle step, sub-step, turn phase, turn count, and so on) is only recorded in a comment next to their declaration. Anyone reading the turn setup, start, end or pause code has to keep looking that up, and the names are easy to mix up. Please give these fields names that say what they hold, everywhere they are used. Battle behaviour must stay exactly the same.

Today bt_status_clear zeroes ezd, eze and ezv and sets fba to 30. BattleCommandStart switches on ezd: 6 or 7 is command input, 8 is a turn frame. BattleTurnProc switches on eze. In case 0 it bumps ezv and btl_count, calls BattleTurnStart and ࢡ, zeroes ezf, ezo, ezy, ezp and ezg, and moves eze to 1. In case 1 it calls TurnActionProc. Any other value ends the turn with BattleTurnEnd and sets ezd back to 6 and eze to 0. bt_spc_init jumps straight to step 8. bt_pause_mode_link drops out of pause mode once ezd is no longer 8. The logic itself is fine. The problem is that every reader has to translate the letters through the declaration comment, and the XML docs on these methods repeat the cryptic names too.

I'm doing a straight rename of the static fields, not folding them into a turn-state object. They are public statics on the partial mm4 class and are read across many files: skill condition checks, message waits, after-attack handling and speed setup. Wrapping them would change every access and invite subtle behaviour changes. A rename keeps every read and write exactly where it is. The mapping follows what the code already tells me:
- ezd → btl_step, eze → btl_sub_step, ezf → turn_phase, ezv → btl_turn_cnt.
- ezg → phase_step, ezp → cur_btcnt (it counts extra actions queued in AfterAttack).
- ezo → turn_order_timer, ezy → turn_order_idx.
- ezw → order_interval, ezx → btl_wait, ezz → act_wait, taken from the battle speed table comment.
- ezj → cur_pno, since it indexes btl_para for the acting unit.
- ezm → trg_list, since it is filled with candidate slots.

Fields whose meaning I can't yet pin down, such as ezh, ezr, ezt, ezu and fba, keep their names for now rather than getting a guess.

The main risk is a wrong or swapped mapping. The five counters zeroed together in case 0 of BattleTurnProc are all ints. If I swapped turn_order_timer and turn_order_idx, the code would still compile but turn ordering would quietly change. So I check each renamed field against its uses, not just its declaration. I also need every partial file to move at once. Old names left behind anywhere will fail to compile, which is useful here. I should still check whether any debug or logging code refers to these fields by string name. The dprintf calls I know of use format strings, not field names, so probably nothing depends on the names.

Besides the declarations, the doc comments have to change with the code. That includes the turn-state comment, the battle speed table comment and the summaries on bt_status_clear, BattleEscapeStart, BattleCommandStart and BattleTurnProc. They should describe the new names and the same transitions. Otherwise the docs would point at fields that no longer exist.

A test should pin down that behaviour is unchanged:
- After bt_status_clear, the step, sub-step and turn count are all 0.
- bt_spc_init sets the step to 8 and the sub-step and turn count to 0.
- One pass through BattleTurnProc at sub-step 0 raises the turn count and btl_count by one, resets the phase and order counters, and leaves the sub-step at 1.
- The default branch returns to step 6, sub-step 0.
- bt_pause_mode_link clears btc_btl_mode_flg and sets bt_turn to 2 as soon as the step leaves 8.